The accelerometer-driven camera uses the wrong limits. Tilting the device moves the camera vertically within the horizontal allowance, and sideways within the vertical allowance. The horizontal and vertical offset settings should limit movement along the axes they are named for, so level designers can trust them.

In Update, _rotationX builds up from Input.acceleration.y and ends up as the Y component of the camera position: the Vector3 takes _rotationY first and _rotationX second. _rotationY builds up from acceleration.x and becomes the X component. So _rotationX is really the vertical displacement and _rotationY the horizontal one. The clamps are crossed: _rotationX is clamped by offsetX and _rotationY by offsetY. That is why the camera's vertical travel follows the horizontal setting, and the reverse. The clearest fix is to clamp _rotationX with offsetY and _rotationY with offsetX, so each limit matches the world axis it governs.

I could instead rename the fields or reorder the Vector3, but that changes more code for the same result and could disturb other users of these names. With equal offsets nothing changes, so the bug only shows when they differ. Any scenes or prefabs tuned around the swapped behavior probably need their offset values rechecked. A test should set offsetX different from offsetY, feed in large tilt, and check that the horizontal displacement stops at offsetX and the vertical at offsetY.